In the INI-style read and write routines, the trimmed copy of each line is held in a variable called `l`. That single letter is easy to confuse with `1` or `I`, and it says nothing about what it holds. I want a clear, descriptive name so the section and key matching can be read at a glance. Behaviour must stay exactly the same: same lookups, same return values, same file writes.

Both routines walk the file line by line and trim each line into `l`. A line that starts with "[" and ends with "]" sets the current section to the text between the brackets. Otherwise, if we are in the requested `Section` and the text before the first '=' trims to `Key`, the reader returns the trimmed text after the '='. The writer instead replaces `lines[i]` with `Key + "=" + Value` and writes the list back with `File.WriteAllLines`. Each condition uses `l` two or three times, and the repeated `l.Substring(0, l.IndexOf('='))` is hard to scan because `l` looks like `1`. I'll rename it to `trimmed`, since that says exactly what the variable holds. It fits alongside similar renames elsewhere, such as `lineTokens` becoming `colorprofile_file` and `col`/`col2` becoming `html_color`/`rgb_color`.

I'll keep the rename purely mechanical. Folding the duplicated matching into a shared helper is tempting because both loops repeat it, but that is a structural change and should be reviewed on its own. Nothing outside these two local scopes refers to the variable, so nothing else needs to change. A test should pin down the current results: a key found in the right section, the same key in another section ignored, spaces around '=' tolerated, a missing key returning "", and the write replacing the matching line in place.